Choosing the best copy among automatic-quality candidates gives the wrong answer whenever one candidate is autoload and the other is not. The autoload one should always win, but today the non-autoload one does, which contradicts the documented rule. In the negative filter dialog, re-selecting the current filter in the automatic, manual and result lists after a toggle or refresh should reliably select and focus its row. The post-processing item accessors should work against the item's real handle layout, and the item-source accessor should follow the same naming as its neighbours.

IsBetterQuality has two branches. When item1 is autoload, it currently returns true only if item2 is also autoload and item1's rating, the double at +8, is strictly higher. When item1 is not autoload, it returns true if item2 is autoload, or otherwise if item1's score, the long at +0, is larger. Working through the four combinations, both-autoload and both-non-autoload already behave as intended. The two mixed cases are reversed: an autoload item1 loses to a non-autoload item2, and a non-autoload item1 beats an autoload item2. The comment in the second branch already states the intended rule, "loses to any autoload item2", so the code disagrees with itself.

The fix is to flip the test on item2's flag in both branches. The autoload branch becomes "item2 is not autoload, or item1's rating is strictly higher". The other branch becomes "item2 is not autoload and item1's score is larger". I keep the strict comparisons, so equal ratings and equal scores still give false. That keeps the function usable as a strict ordering for sorting or picking a maximum. I also reword the first comment so it states the autoload-beats-non-autoload rule. A test should cover all four flag combinations. It should check asymmetry in the mixed cases: one direction true, the other false. It should check that equal values give false in both same-flag cases. It should also keep the documented example that scores 7 and 5 give true and 5 and 5 give false.

The negative filter dialog calls CListCtrl_SetItemState with an index and a state of 3u, but with no mask saying which state bits to change. Following the usual list-control convention of item, state, mask, I pass 3u as the mask too, so exactly those bits, probably selected and focused, are set on the row. This applies to every call site: the automatic and manual toggle handlers and the refresh path that reselects in the automatic (+2080), manual (+1440) and result (+544) lists. The existing FilterList_SetCurrent afterwards stays, because setting states can raise notifications that move the current filter. A test should check that after a toggle the current filter's row in each affected list carries both bits, and that the current filter is unchanged.

The rest moves this file onto the item layout the queue now uses, with handles at +8, +12, +20, +316 and +320. GetItemData takes an ItemDataHandle pointer. HasNoExtension reads the job at +20 through the sy pointer type that the job initialisation also uses; the name sy is unclear, but it has to match. isFilteredOut asks the managed item state at +12 through GetManagedItemState, the same slot the filtering code writes FilterReason into, rather than going through the old player-filter getter. UninitializedCopyStrings copies through CopyStringRange, treating the strings as FixedSizeHandle pointers. The shared-count release in the destructor calls ReleaseCountedBase.

I rename getItemSource to GetItemSource to match the other accessors. Every caller of the old name has to be updated. Any remaining users of GetPlayerFilter, gcroot_PlayerFilter, gcroot_Job, CopyStrings and SharedCount_Release need a look so nothing still points at the old entry points.

For the plumbing I would probably test round trips on a freshly created item. isFilteredOut should turn true once the item is marked filtered. HasNoExtension should be true only when no job is assigned and the int at +24 is zero. GetItemSource should return the source the item was created with. Copying a range of strings should leave the destination equal to the source and return the end of the destination range.